Three things go wrong when a battle ends. Winning a campaign, normal or challenge-floor dungeon records stars and completion but hands out none of the dungeon's loot, so the rewards screen has nothing to show. Stars earned at any difficulty are stored in the same place, so progress on one difficulty overwrites another's. In the Gauntlet, heroes should carry their wounds from one floor to the next, but the health they kept is lost. Winning should pay the dungeon's loot at the chosen difficulty, stars should be kept per difficulty, and Gauntlet health should survive the battle.

Today `OnBattleOver` switches on the game mode. For Campaign, NormalDungeon and ChallengeFloor it pays keys. On success with a dungeon it takes `GetStars()` as is, passes it to `AddDungeonStars` and the quest manager, and marks the dungeon complete. Nothing on that path gives the dungeon's rewards. The raw star value also lands on the same bits whatever `Difficulty` is. The Gauntlet has no case of its own, so it falls into the default and only shows results. The heroes' health is read later, in the Catacombs code that reports the result once the map is back. By then the battle's combatants are probably gone, so the health is wrong or missing.

I want the Gauntlet to have its own case. It tells Catacombs the battle is over while `PlayerTeam` and its members are still alive, and only then shows results. Catacombs keeps what it reads and reports it to the server later. For the campaign modes, on success I give rewards through one public method that takes a giver name, so the rewards screen can file them under "dungeon". That method gives the sorted plain rewards at `GetRewardLevel(Difficulty)`, then a draw of each feeder-card, crafting-material and previewable-crafting-material drop. Keeping it as a method rather than inline leaves it callable from elsewhere, which a raid probably needs. Stars are shifted by three bits per difficulty, so each difficulty has its own three-bit slice of the mask.

The shifted value also goes to `QuestManager.OnCollectStars`. Whether quests expect the unshifted count still needs a look. So do any readers of the star mask, such as map stars or the raid check, which must now read per difficulty. Rewards are only given when `success && Dungeon`, so a loss gives nothing. Tests should check that stars won at the second difficulty land in bits 3 to 5 and leave the first difficulty's bits alone. They should check that a win grants each reward kind once and a loss grants none. They should also check that a Gauntlet hero's next-floor health matches what it had when the battle ended.